Several local variables in the main menu controller have names that say nothing about their purpose. The ranking board builder uses numB, numFy and rk03. The scroll update uses giv2. The keypad hit test and the shift toggle use an index called five, which walks key arrays of 10 and 26 entries. Anyone reading or debugging the ranking folders, board scrolling or on-screen keyboard has to work out what each one holds. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

The ranking board setup splits listNum rows into folders of BoardBlockSize. It copies listNum into a float called numB and divides it by BoardBlockSize into numFy. It also does the same division in integers into numofBoardRange, and bumps numofBoardRange by one when the float result is larger. The comment explains this as ceiling division, with 120 rows and 50 per folder giving 3 folders. Then a counter rk03 starts at 1 and tracks which folder the current row rk belongs to. Rows with rk below BoardBlockSize * rk03 are parented to RankBlocks[rk03-1]. Folders with rk03 above 2 are deactivated. The counter advances when rk reaches BoardBlockSize * rk03 - 1. So rk03 is a one-based folder number, and numB and numFy are just the row count and the row count divided by folder size, held as floats.

The names are the whole problem. "five" is the worst, because it reads like the constant 5, yet it loops to 10 and to 26. A reader who sees popup.keybpop.num_bt[five] could easily think one specific key is meant. "giv2" in the scroll update is just a copy of Ranking_Board.position whose y is set to the SmoothDamp result before the copy is written back.

I'll rename without restructuring. numB becomes listnumfloat, numFy becomes boardrangefloat and rk03 becomes foldernum. giv2 becomes boardpos. five becomes keyindex, both in the raycast keypad handler and in ShiftOnOff. I'm keeping the file's lowercase, run-together style for locals, so the new names sit comfortably next to existing ones like scrolltarget and keynumselectnum.

The code suggests some tidier rewrites that I'm deliberately not taking. The ceiling division could be a single integer expression. The two branches in ShiftOnOff differ only in the boolean and could collapse into one. The loop variable could be declared inside the for statements, which would make the redundant "= 0" resets pointless. Any of these would mix a behaviour-adjacent edit into what should be a pure rename, and the float comparison has its own precision nuance I don't want to touch here. So the structure, the reset statements and the bounds of 10 and 26 all stay.

These are all method locals, so nothing outside the method can refer to them. I still need to catch every use within each scope, and that matters most for foldernum. It appears in the condition, the activation check, the array index, the parenting, the boundary check and the increment. Missing one would not even fail to compile if a field with the old name happened to exist. I'll search the whole file afterwards for rk03, numB, numFy, giv2 and five as whole words, so no stray reference survives elsewhere, for example in other keypad handlers. Fields like numofBoardRange, listNum and Get_y_pos keep their names.

A test should show that nothing changed in behaviour. With listNum at 120 and BoardBlockSize at 50, three folders should be built. Rows 0 to 49 should land in the first folder and rows 100 to 119 in the third, with only the first two folders active. Scrolling should still ease the board toward scrolltarget. Pressing each of the 10 number keys and 26 letter keys should set keynumselectnum or keyselectnum to that key's index, and toggling shift should update all 36 keys.